The public callbacks on Activity_2003_script that the drop zone calls when a cookie is placed correctly are misspelled as "Cookeis". The misspelling makes them hard to find and easy to mistype. They should be spelled "Cookies", and every caller should keep working.

Right now Activity_2003_script exposes four public methods named OnCookeis1Correct through OnCookeis4Correct. Each one enables submitButton, increments its cookiesNumber counter and sets the next item sprite. The name is a plain typo. Fixing it is a pure rename: the method bodies, the sprite names and the counter logic all stay untouched. I'm renaming all four together rather than just one so the set stays consistent.

Because these are public, callers break at compile time unless I update them as well. activity_2003_drop_zone calls all four through GetComponentInParent<Activity_2003_script>() in its itemNumber switch, so those four calls change too. I still need to search the project for other references by that name. That includes scene or prefab event bindings and SendMessage strings, which would probably fail silently instead of at compile time. A quick check should confirm that dropping items 1 through 4 still enables submit and updates the matching sprite.